The shell-integration code repeats registry names as literal strings in places that also have a named value: the ProgId path and the thumbnail-handler GUID. If one copy changes without the other, registration and the "is registered" check quietly disagree. These strings should have a single source of truth.

The registration check opens `Software\Classes\Clip.Capture\shell\open\command` with the ProgId spelled out by hand. The writer, by contrast, builds the open command and the other keys from `ProgId`. The `.clip\ShellEx` subkey also embeds the thumbnail-handler GUID `{e357fccd-a995-4576-b01f-234630154e96}` inline, with doubled braces to escape it inside the interpolated string. The read path works today only if `ProgId` presumably equals "Clip.Capture". Nothing enforces that, so a rename would make the check return false even though registration succeeded. I'll build the read path from `ProgId`, matching the `ThumbClsid` read above it, and give the GUID a named constant so the escaped-brace literal disappears.

This is the same tidy-up I'm doing elsewhere. `LinkProtocol` builds its subkeys from `Key`, and `VideoWindow` uses a single `SafeClipboard.Busy` message. A test should register into a scratch hive and assert that the registration check then returns true. It should also assert that the ShellEx subkey name matches the expected GUID exactly, braces included.